View models across the project compare HTTP results against bare integers like 204 and 200. These magic numbers are hard to read and easy to get wrong. Replace them with named status-code constants so each success check clearly states which HTTP status it expects.

In UsersListViewModel, the single-user and multi-user delete paths each call SaasDeleteCollabs and only go on to delete locally when the returned code equals the literal 204. The same habit repeats in the password, email, mobile-phone, folder, company-name and backup view models, which use 200, 204 and 206. I want these checks to read by meaning rather than by number. The ASP.NET Core StatusCodes class already names every code, so I will use StatusCodes.Status204NoContent and similar instead of writing my own enum or constants. The values are the same integers, so behaviour does not change.

Each file may need a using for Microsoft.AspNetCore.Http, and I still need to check that the view-model project references it. I will check each mapping: 206 is Status206PartialContent. Existing tests should pass as before; I might add one that only a 204 from SaasDeleteCollabs triggers DeleteUser.